When bulk email goes out through the synchronous send path, nothing runs after delivery, so no note is recorded for those messages. Only asynchronous sends get one. Successful synchronous sends should be recorded exactly as asynchronous ones are, so the history stays complete whichever path is used.

Today SendCompletedCallback is wired up to run when SendAsync finishes. Its doc comment admits the gap: SmtpClient.Send never raises SendCompleted, so a synchronous send finishes without writing the note. The sync branch just calls smtpClient.Send(message) inside a try/finally and moves on. The fix is to call SendCompletedCallback myself right after Send returns, passing smtpClient as the sender and a fresh AsyncCompletedEventArgs with no error, not cancelled, and the same token the async path would carry as user state. I prefer this to writing a separate note routine, because the logic stays in one place and both paths behave alike.

Because the call sits inside the try and comes right after Send, it runs only when Send does not throw. A failed send skips it and still reaches the existing finally. I also need to check that the callback does nothing with sender that assumes an async context, and how it handles the static mailSent flag. The doc comment needs rewording to match. A test should confirm that a successful synchronous send writes exactly one note and that a throwing Send writes none.